When a character has already trained a skill and then switches to a race that gets that skill for free, the refund is only half applied. Points Available goes up, but Points Used on the character tab still counts the skill. For example, training one skill shows 8 used; switching to Gharu should then show 0 used and 50 available, but the used figure stays at 8. The two totals should always agree after a race change, so the point budget the player sees can be trusted.

In `ChangeRace`, when the new race's trained list includes a skill the character already trained, the skill's `TrainPoints` are added back to `character.PointsFree`. When the new race's specialised list includes a skill the character already specialised, the skill's `SpecPoints` are added back in the same way. `NetSpecd` is adjusted in the second case, and in the first only when the skill is also specialised. `PointsUsed` is never changed. The earlier routine that calls `ChangeRace(character, 0, globalvalues)` hides this, because it then recomputes `PointsUsed` as `Points - PointsFree`, and its comment says so. The race buttons on the form probably do not recompute afterwards, so the Points Used box shows the stale value.

One option is to repeat that recomputation after every call to `ChangeRace`. I would rather make `ChangeRace` itself consistent, so that every refund both adds to `PointsFree` and subtracts the same amount from `PointsUsed`. Then no caller has to know about the fix-up. The existing recomputation becomes redundant but harmless, since it gives the same number, so I keep it and reword its comment rather than remove it. The refunds follow the same conditions as today. A skill that is already trained gives back its train cost. A skill that is already specialised, on the spec list, gives back its spec cost. Each refund is a separate step, so a skill on both lists is handled by both loops.

The test should tick one skill on the character tab and check that Points Used reads 8. It should then select Gharu and check that Points Used reads 0 and Points Available reads 50. That confirms both totals move together.